When a player opens a favo box during a hand at a Jacks or Better table and the pick turns out to be the last missing card of a group, the group-finish flow is not reliable. The finish panel should appear with the suit reward amount. Pressing back while it is open should collect that reward exactly once and close the panel, and a later collect tap should pay nothing more. The table should then be usable again, so the next DEAL actually deals face-up cards. Without this, players can miss the reward, get paid twice, or end up stuck at the table.

The current test for the group reward works only on the model and a bare component. It adds group 3 cards 16 to 20 through FavoCollectAdd and checks the returned flags, including that re-adding card 16 gives "0". It then builds a standalone FavoGroupFinishManager on a new GameObject, calls Intial and OnCollect twice, expects SuitReward to be paid once, and expects GamePlayBaseControllers.IsPause to be false. That covers the payout arithmetic. It never checks the path a player actually takes: a box opened on a table, the open managers selecting a card, the finish panel attached to the table's front layer, the back key, and the next deal.

I need the finish to work from the table path. The box pick must bring up the table's own CurFavoGroupFinishManager with the amount text set. OnBackKeyPressed on the table must treat an open finish panel as a collect and close it, without also backing out of the table. Whatever pause the panel holds must be released so DealDraw deals real cards. I don't yet know which link breaks today. It could be the box-open completion not routing into the finish panel, the back handler ignoring it, or the pause not being cleared. I still need to look at the box-open managers, the table's back-key handling and the finish manager's collect path, and fix whichever of them drops the ball. The collect must also be idempotent, because back followed by a tap on collect is a real sequence.

For the test I want to drive the real flow rather than extend the isolated one, because the isolated version passes whatever the table does. I derive the group from the config instead of hard-coding 3 and 16 to 20. I take the last Favo, pre-collect every other card in its group, and then make the box draw deterministic. The draw is weighted by Prop, so I set Prop to 1 only on that last card and on reward items of Type 0, and to 0 everywhere else. Those weights live on the shared ConfigSettingModel, so I save them first and restore them in a finally block. Otherwise later tests would run with a rigged box. The newbie guide also has to be skipped up front so it cannot intercept the first table session.

The steps are: start the Jacks or Better level, fill FavoEnergy to FullAmount, click the box, select a card, and wait for the panel. The test then pins down five things. The panel is active. AmountTex shows SuitReward. Back followed by OnCollect pays SuitReward once in total. The panel is no longer activeSelf. After DealDraw, every CardDeal background sprite name starts with "Card". A second DealDraw and a back press at the end let the hand finish and leave the table cleanly.

The frame waits are generous guesses at animation lengths. If they turn out too short, the panel check would fail for timing reasons, so I should keep an eye on that. The other model-level tests in the class stay as they are.